The device-subscription hub uses inconsistent, terse names for the same idea: the loop variables are `no` and `d`, the registration parameter is `deviceNoArr`, and the cache update lambda uses `ol`/`ne`. That makes the subscribe and clear logic harder to read and review. The names should be consistent and readable, with the same behaviour for clients as today.

Today `Register` calls `ClearGroupAsync`, which looks up the connection's device numbers in `_cache` and removes the connection from each group. It then adds the connection to one group per entry in `deviceNoArr` and stores that array in `_cache` through `AddOrUpdate`. The update lambda ignores both of its arguments and returns the new array. The logic is fine, but the same concept is called `deviceNos`, `deviceNoArr`, `no` and `d` in different places. I'll use `deviceNos` for the collection and `deviceNo` for each item. I'll also replace the unused `ol`/`ne` lambda parameters with discards, because only the value being stored matters.

Renaming a public hub method's parameter is probably harmless, since SignalR's JSON protocol binds invocation arguments by position, not by name. I should still search for any server-side callers that pass the argument by name. Discards in a lambda need C# 9 or later, so I need to confirm the project's language version. Nothing else should change. A test should register a connection twice and check two things: the first set of groups is left, and `_cache` holds only the second array.